Several driver calls report success when the unit never answered. GetCO2CalRecords returns True even with no reply at all. The wait for the '=' that answers the START block ends at its deadline without a failure. On hardware revision 4.0, the display-programming step reports whatever the baud-rate change returned, not whether the unit responded. Separately, CO2 calibration records from firmware 1.19 through 1.26 are read as 10-byte records, so the per-record test count is lost and later records are misaligned. Callers need a False when nothing came back, and correct records from firmware 1.19 on.

In the START-block exchange, the inner loop waits for '=' until a deadline and leaves gotResp saying whether it arrived. When gotResp is true, the code strips '+' and '_' and checks the last four characters against ACK, 0, ACK, '='. It then exits the outer loop either way. When gotResp is false, though, nothing touches retOK. The outer loop still ends, because the deadline has passed, but it returns whatever retOK held before, which can read as success. The fix is to set retOK from gotResp right after the wait. The tail check then refines it only when a reply came in. The firmware-size message in the other driver has the same shape, and it needs the same treatment: withinLimits should follow m_fwRetries.

GetCO2CalRecords has two separate faults. First, it ends with Return True no matter what the send returned. A unit that stays silent therefore looks like a successful read, with numFound left untouched. Returning retOK is the obvious fix. Second, the record size depends on f5ESWVersion, which is major × 100 + minor. The code switches to the 113-byte reply and the one-byte test count only above 126. Yet the comment on that branch already says the test count arrives from 1.19. Firmware 1.19 to 1.26 therefore gets parsed as 10-byte records while the unit sends 11. The test count is dropped and every record after the first starts one more byte off. I change both comparisons to >= 119 and keep them identical, because the buffer size and the per-record offset must agree. Elsewhere, the sensor and test readers use 124, and the comment in the version reader listing the thresholds should then list 119, 120 and 124.

Why not drop the threshold and infer the record size from the reply length? The reply is a fixed-size read, so its length tells me nothing. Byte 2 gives the count, not the stride. The version check is the only signal.

On hardware revision 4.0, the display-programming path assigns the result of SetBaudRate to retOK and then writes 55 bytes of &H1B. As things stand, a successful baud change can probably carry through as the function's result even when the unit does nothing afterwards. I reset retOK to False right after the baud change, so only a later confirmation can make it true. I still need to check that the code after the &H1B write really sets retOK on a good reply. Otherwise this would make the call always fail.

Edge cases: version exactly 119 must take the 11-byte layout, and 118 the old one. A reply whose tail is wrong is still final and still returns False. A silent unit must leave numFound alone, since the count is only assigned after a good read.

Tests should pin several things. GetCO2CalRecords with no reply should return False and leave numFound at its prior value. A unit reporting 1.20 should yield the second record's date, reading and cal value, plus test counts for both records. The display upload on an F6000 with hardware 4.0 should succeed through start, program and end. LCDEndProgram with no upload under way should return False. Firmware-upgrade runs with good and bad checksums should cover the size-message change.